The JSON helpers in FacebookManager that parse Graph responses all hold the parsed response in a local called `agent`. The name says nothing about what the value is, so anyone reading the profile, scores or friends parsing has to work out that it is just the top-level response dictionary. I want that local renamed to something that plainly describes it, used the same way in all three helpers. Parsing results must not change, so the rename is purely for readability and easier maintenance.

DeserializeJSONProfile, DeserializeScores and DeserializeJSONFriends follow the same pattern. Each calls Json.Deserialize on the response string, casts the result to Dictionary<string, object>, and stores it in a local named `agent`. It then uses TryGetValue to pull out fields. The profile helper copies first_name, name and id into a string dictionary. The scores helper returns the "data" list, or an empty list if it is missing. The friends helper reads "friends" and then its "data" entry, and returns null when "friends" is absent. The name `agent` is unclear. Nothing in these methods relates to an agent, and the value is simply the decoded top-level response object.

I'll rename it to `responseObject` in all three methods. That pairs naturally with the `response` parameter and says exactly what the value holds. I considered a more specific name for each method, such as `profileJson` or `friendsJson`, but the value is the same kind of thing in every helper. One shared name keeps them parallel and easy to compare. The `...H` holder locals stay as they are, since they already describe their contents well enough.

This is a pure rename of method-local variables, so no callers or other members are affected, and every use inside each method has to be updated together. Behaviour stays identical, including the existing cases where the `as` cast yields null or a cast to string or List throws. I'm deliberately not changing that handling here. Any test only needs to confirm that the three helpers return the same results as before for responses with and without their fields.